If the hallway mission is won while the hero is running to a cover, the touch pad, crosshair and attack button stay disabled afterwards. The player is left unable to aim or attack. Winning mid-run should restore these controls just as it does when the hero is not running.

In BestSystemCover's teardown path, the one that unhooks StopShooting and CheckTargetReached and resets the animator controller, the code just sets the `running` field to false. Running mode probably disables ManualTouch, PlayerCrosshair and the attack button's TargetView clickable when it starts, and SetRunningMode(false) is presumably what turns them back on. Clearing the flag directly skips that re-enabling, so a mission completed mid-run leaves the UI locked. The fix is to call SetRunningMode(false) there instead of writing the field. I still need to check that SetRunningMode tolerates being called when the hero was not running, because this cleanup can run in either state.

For the test, I extend the existing hallway test. A leftward swipe starts a run to cover. Then every enemy in hallway.Enemies takes lethal damage, and I advance one frame. The test asserts that MissionState is COMPLETED, that ManualTouch and the crosshair are enabled, and that the TargetView element of the attack button is clickable again. It should also confirm that no engine errors were logged.